The four places that turn the tag dictionary into `android.util.Pair` objects, in both the add and set paths and in the list and array forms, cast each key and value to `Java.Lang.Object` by hand. This is noisy, repeated four times, and more fragile than it needs to be. Tag building should read plainly, with nulls and tag behaviour unchanged.

Today every place that builds `Pair` items projects with `new Pair((Java.Lang.Object)x.Key, (Java.Lang.Object)x.Value)`. That holds for `ToList()` passed to `TagManager.AddTags` and `SetTags`, and for `ToArray()` passed to the same methods. The comment above the first one says the key and value are turned into `Java.Lang.Object` and a null value becomes a null Java reference. My reading is that the key and value are probably strings. The binding's conversion to `Java.Lang.Object` should then apply on its own when they are passed to the `Pair` constructor, which makes the hand-written casts redundant. If the declared types were broader, such as `object`, the same cast would instead be a runtime type check that would not do the wrapping. So the declared types of `tags` need a look before I rely on this.

I am dropping the casts at all four sites rather than adding a shared helper. The projection is a single expression, and the same change at each site keeps all four in step. The comment can stay, since the conversion still happens, just implicitly. A test should pass a dictionary with a null value through each of the four paths and confirm that the `Pair` second element is a null reference. It should also confirm that non-null keys and values reach the native side as the same strings.